Two tab classes in the browser each carry their own identical copy of the logic that forces a tab to initialize and apply its template so its ChromiumWebBrowser template part exists before it is returned. This duplication should be merged into one shared implementation so the two copies can't drift apart, with no change in behaviour.

In TabView, GetBrowser checks whether WebBrowser is null. If it is, the method calls BeginInit and EndInit when the tab is not yet IsInitialized, then ApplyTemplate, and finally returns WebBrowser. The other tab class does exactly the same thing with its Browser property. The only difference between them is which property holds the template part. Because the template part is read again after ApplyTemplate, I can't just pass in the value. I'll pass a Func<ChromiumWebBrowser> that reads the property, and the tab itself as a FrameworkElement, which has IsInitialized, BeginInit, EndInit and ApplyTemplate.

I'm making it an internal static helper on TabView instead of a common base class. The two classes probably derive from different WPF types, so a shared base isn't available. Both public GetBrowser methods stay in place and delegate to the helper. A test should check that calling GetBrowser on a freshly constructed, uninitialized tab of each kind returns a non-null browser. It should also check that a second call returns the same instance.